The update methods in the web page overview view use a local `Random` variable named `ranBoy`. The name is unprofessional and says nothing about its purpose. It should get a plain, descriptive name so the code reads cleanly, and the logging behaviour must stay exactly as it is.

In both `UpdateView` and the obsolete `UpdateView2`, a fresh `Random` is created under the name `ranBoy`. Its only use is `Next(20)`, which yields `randNum`. That number is written into a `Debug.WriteLine` trace so overlapping calls can be told apart in the output. The problem is purely the name: it reads like a joke and doesn't describe anything. I'll rename the variable to `random` in both methods. Everything else stays as it is: the `Next(20)` call, the log message text and the `DataContext` checks.

One could argue for replacing the per-call `Random` with a shared instance, or dropping the random tag entirely. That would change behaviour, though, and the goal here is cleanup only. The rename is local to each method, so nothing outside has to change and there are no edge cases. Other files are probably being tidied in the same way and are worth a glance for the same name. No test is needed beyond confirming the project still compiles.